Two small helpers misbehave. A paper size typed in lower case, such as "a4", should count as valid just like "10x10", while an unsupported size like "10x15" stays rejected. When an upload gets no answer at all, callers should see the original WebException rather than some other failure.

In WebUtility's upload path, every WebException is caught and handed to GetResponseString(ex.Response). When the connection fails outright, Response is null, so the catch probably throws something unrelated and loses the real network error. Wrapping the call in another try would only hide it again. Filtering the catch with `when (ex.Response != null)` is simpler: it still reads a body for HTTP error replies and lets a response-less WebException propagate unchanged. A test posting "{}" to a closed local port should pin down that WebException escapes.

GlobalHelper.VerifyPaperSize probably compares names exactly, so "a4" fails where "A4" passes. It still needs a look to see how the accepted list is stored before making the comparison ignore case. The test checks both "10x10" and lower-case "a4" as accepted, and "10x15" as rejected, so that relaxing case does not start accepting arbitrary sizes.